Every call to EventCenter.Instance.Register and Unregister makes the caller cast its enum to a number first, for example (int)DDZUIEvent.LegendWish_RefreshWishList. One place casts to ushort instead. These casts add noise to every view's register and unregister methods. They also let a mismatched cast slip through between a register and its unregister. I want callers to pass the event enum value directly, across the legend-wish view and the other UI classes, with no change in which handlers fire. Adding or reviewing a listener should be a matter of naming the event and nothing more.

In this view, RegisterEventHandler and UnRegisterEventHandler each wire up six events. The refresh events for the wish list, first-charge reward, lucky info and wish button state use DDZUIEvent values, as do Base_ScreenAdjust and LegendWish_ShowRewardAni. Every one of those enum values is cast with (int) before it goes to EventCenter.Instance. Other views do the same thing with ECommand, EventEnum, GameEvent, QCEvents, GlobalEvent and several more enums. SendEvent for ArrowSDK.EventID also takes an (int) cast. The signin box component is the outlier: it casts UI_TYPE.ActivitySigninBox to ushort.

The cast exists because the EventCenter API takes a numeric event key. It is repeated boilerplate, and it makes the call sites fragile. If a register and its matching unregister ever disagree on the cast, the listener can stay attached. Because every enum collapses to a bare number, EventCenter also never sees which event family is meant. I want EventCenter to accept the enum value itself. It would turn the enum into a key in one place, so each caller stops doing that work.

I could instead wrap each view's events in small helper methods. That only moves the casts around, and it has to be repeated for each of the many enums. Changing the EventCenter entry points once, probably through overloads for Register, Unregister and SendEvent, fixes every call site the same way. The existing numeric overloads should probably stay, so that code not yet converted keeps compiling.

The key conversion is the main risk. The same key must come out whether a caller passes an enum or an int. Otherwise a listener registered through one path and fired through another would be silently missed. That is easiest to check for enums backed by int. The ushort case for UI_TYPE needs a look: its numeric key has to match what the senders of that event produce today. Handlers with a typed argument, such as ShareTableTip_Handler(int type), must still resolve to a matching overload. In this file I am only dropping the casts. The stray double semicolon after the RefreshWishList registration and the existing comments stay as they are. All the other callers across the UI classes need the same treatment, and the event enums are not changed.

A test should register a handler with an enum value and fire the event with the equivalent integer, then do the reverse, and confirm the handler runs both times. It should also confirm that unregistering by enum actually detaches the handler. One case should cover a parameterized event to show the argument still arrives. The UI_TYPE event should be checked separately, because it was registered through a ushort key.